Three inputs currently crash the layer design page. Adding a very thin first layer, such as 0.2 mm, to a wall fails while the layer drawing is built. Pressing the layer report button for a wall that has no layers yet fails instead of opening the report. In the advanced λ range search, typing a lone "." (the start of ".5") in either bound throws. Each case should just work. The thin layer should still be drawn, the empty wall's report should open, and a lone "." should count as 0. Users hit all three in ordinary typing.

In MergeImages the first strip (Pic1 null) gets its width or height straight from Convert.ToInt32 of the measured size. A layer thinner than half a pixel rounds to 0, and new Bitmap(0, h) throws. Later strips add to Pic1's size, so only the first one is exposed. The existing guard turns a zero thickness into 0.000005, but that only keeps the math positive. It does not stop the rounding to 0. I'll clamp the first strip's width and height with Math.Max(1, …) in both orientations. That is the smallest fix that satisfies Bitmap. Scaling every layer up would distort the drawing. I'll also update the comment.

For the report, showLayersWall leaves img null when the wall has no layers, and img.Save then throws a null reference before the report is built. Skipping the save when img is null lets the rest of the handler go on. I should check that the report code probably copes with the missing picToPrint file.

For the λ search, both places convert the box text with Convert.ToSingle once it is non-empty. "." passes the character filter but does not parse. The lower-bound path in the txtTo handler and the upper-bound path in the advanced search both need a "." check, which leaves the default of 0, as txtLanda_TextChanged already does.

Tests should cover four things: a 0.2 mm first layer on a new wall still yields one grid row, the report on an empty wall opens the browser form, "." to "1" lists only materials with Landa in 0..1, and "." in txtTo while typing "0.5" in txtLanda does not throw.